The profiling setup code in Initialize and InitProxies, and the elapsed-time helper, keep intermediate locals whose only purpose is to be returned or assigned on the next line. This adds noise to otherwise short methods. The wanted result is more direct code with exactly the same behavior: the same returned task, the same load infos and the same computed elapsed time.

Right now Initialize calls InitProxies, puts the result in a local called tasks and returns that local. InitProxies starts a background task with Task.Factory.StartNew, stores it in t and returns t. Inside the task, each proxy's Initialize result goes into a string named initialized before it is copied to info.InitInfo. None of these temporaries is used for anything else, so I can return or assign the expressions directly. The existing comment, which says initialization runs in the background and Send may reach a proxy before its Initialize finishes, stays next to the StartNew call. The elapsed-time helper in the related stopwatch code gets the same treatment and returns the sum directly.

Behavior must not change. Evaluation order stays the same: info is added to infos before Initialize runs, so a proxy that throws still has its entry and goes into the catch. Existing tests, if there are any, should still pass. A useful one would check that a throwing proxy still shows up in the returned array.